The price label in the health-retrieve item turns red when the player lacks items, but if the label's designed colour is white, or after it has already turned red, it can get stuck red. The designed colour should be remembered once and restored whenever the player can afford it.

Right now `_colorPrice` starts as `Color.white` and doubles as the "not yet captured" signal. On refresh, if it still equals white, I copy `labelPrice.color` into it. Suppose the first refresh happens while the label is designed white and the player can't afford the cost. Then the captured value stays white, the label turns red, and the next refresh sees `_colorPrice == Color.white` again. It re-captures, now picking up red, so the label never goes back. The sentinel value collides with a legitimate designed colour.

I'll add a separate `_colorPriceCaptured` bool so the capture happens exactly once, on the first refresh, whatever the colour is. The rest of the logic, the ternary choosing red for `NotEnoughItemToRetrieveHealth` and `_colorPrice` otherwise, stays as it is. A test should use a white-designed label. It refreshes once in the not-enough state, then in an affordable state, and checks that the colour is back to white rather than red.